Saving a letter to a client's record, or filing a document against a client, does not work under Mono. The copy into the client's document folder goes wrong, so no file arrives and no Contacts record is written. Running on Mono, the file should be copied and the movement recorded, just as on Windows.

The method copies the chosen file to fileTo through My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.ThrowException. On Windows the user sees the copy dialogs, and cancelling throws, so the method returns False and skips the Contacts record. Under Mono, My.Computer.FileSystem routes this overload to CopyDirectory. A single file then gets treated as a directory, the copy fails, and the record after it is never written. I call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly with the same arguments. That keeps the dialog and cancel behaviour and avoids Mono's faulty wrapper. A short comment records why, so nobody puts the My. form back later.

Other calls through My.Computer.FileSystem probably need a check for the same problem. The letter tests should confirm two things: the saved file ("Intro for Ann*") exists under the program folder, and the client's document contacts (type 4) include "Intro for Ann". Together these show the copy worked and the Contacts record was written.